The item picker is hard to read and maintain because its names do not match what they hold. The collection that fills the list is called "brands", but it actually holds the product groups the rest of the app works with. The two menu items and their click handlers have generic numbered names, so you cannot tell which one is OK and which is Cancel without reading their setup. Please give these members names that say what they are, in line with the naming used in the related forms. The picker's behaviour must stay exactly the same.

Right now `ItemPickerForm` keeps an `ItemCollection` called `smBrands`. It is created in the constructor next to `smSelectedProducts`. In `ItemPickerForm_Load`, the form loops over it by index, builds one `SensePanelMoreItem` per entry with `Create`, and adds each one to `senseList` between `BeginUpdate` and `EndUpdate`. The entries are the groups the user opens to tick products, and the main form now calls the same concept a product group. So "brands" is simply the wrong word. The menu is the same kind of problem. `menuItem1` is OK and `menuItem2` is Cancel, which you only learn from the `Text` assignments in `InitializeComponent`. Their handlers, `menuItem1_Click` and `menuItem2_Click`, are just as opaque, and that matters most in the OK handler, which carries the warning about header-text literals.

I'll rename the field to `smProductGroups` to match the `productGroups` naming in `MainForm`. I'll rename the menu items to `menuItemOk` and `menuItemCancel`, and their handlers to `menuItemOk_Click` and `menuItemCancel_Click`. The related forms use prefixes such as `mni` in places, but this class already uses the `menuItem` stem. Keeping that stem and adding a role suffix keeps the change local and easy to read. I am not touching `mainMenu1` or `components`, because they are unambiguous, and renaming them would only widen the change. I am also not changing any logic, the menu texts, or the header literals the OK handler depends on.

Since this is a pure rename, the risk is a missed reference. The field declaration, the constructor initialisation, the loop bound and the `GetItem` call in the load handler all have to move together. Any other place in the class that fills or reads the collection probably refers to it too and needs a look. The `Click +=` subscriptions in `InitializeComponent` must point at the renamed handler methods, or the build breaks. Handlers are bound by delegate, not by string, so a missed rename in these subscriptions cannot slip through silently. Still, I should search the project for the old handler and field names in case anything reaches them by name, through reflection or a designer file.

A test should show that behaviour is unchanged. Loading the form with N groups should produce N panels in the same order. Cancel should still set `DialogResult.Cancel`. OK should still run its existing path, including throwing on unexpected header text. Ticked products should still be shared through `smSelectedProducts` across categories. If these checks pass and the build is clean, the rename is done.